The thumb-pose check in the hand input code is hard to read. Its stick flag has an unclear name, `Acount`, and it wraps an already-boolean comparison in a redundant `? true : false`. Make it read clearly, with behavior exactly unchanged, so later edits to the thumb-curl logic are less error-prone.

Right now I compute `Acount` by checking whether `Secondary2AxisInputAxes.x` or `.y` on `_hand_FVRVH.Input` is at least 0.01f. Then I run the result through `? true : false`, which does nothing. That flag is ORed with `AXButtonPressed` and `BYButtonPressed` to decide whether the thumb joints in `_fingerJ[4]` get posed. The name says nothing about the secondary stick being pushed. I'll rename it to `stickPushed`, drop the ternary, and update the one place in the `if` that uses it.

I'm keeping the comparison exactly as it is: `>= 0.01f` on each axis, positive direction only. That means a stick pushed only into negative x or y still won't count as pushed. It's an odd edge, but changing it would change behavior, and this is meant to be a pure rename. I'll look separately at whether `Acount` is used anywhere else in the method. A quick check that the thumb still curls for either button and for a positive stick deflection is enough.